When a backup task's source contains a subfolder that only partly fits on the disc, the files from that subfolder that fit are recorded as handled, but the subfolder never makes it into the disc image. Handled files are deleted after the burn, so those recordings end up neither on the disc nor on the drive. The disc writer should lay out the part of the subfolder that fits, so that every file recorded as handled is actually in the image under its folder. A test on plain files, with no recorder, should cover this case.

In DiscWriterManagerService, the layout walk recurses into subfolders and builds a folder DataFile for each one. It adds the folder's size to directorySize, together with unsuccessfullWrites. When the total reaches or passes freeSpace, it returns directorySize straight away with the comment "not enough space". The branch for the normal case presumably attaches the folder to root. The early return skips that step. By that point, the files that did fit have probably been added to the folder and recorded in the task's HandeledDataFiles. The folder object is then dropped, so those files are marked as handled while nothing in the image holds them.

The smallest correct fix is to attach the folder to root.Children before that early return, so the partial folder is written with whatever fit. I considered the other way round: leaving the folder out and removing its files from HandeledDataFiles. That would waste space the layout has already counted, and it would push those files to a later disc for no reason. Attaching the folder keeps the handled list and the image in step, which is what protects the files from deletion. I still need to check that the normal branch does not also add the folder after this point, so that it is never added twice. I also need to confirm that the caller treats the returned size as "stop here", so nothing more is laid out after the partial folder.

One edge case is a subfolder where nothing fits. Attaching an empty folder there is harmless, since no file is marked as handled. Whether the image should contain an empty directory is a separate question that I am leaving as it is.

The test builds a temporary directory containing a "sub" folder with two files of 1000 bytes each. It gives ConfigureFileLayout 1500 bytes of space. The method is non-public, so the test calls it through reflection. The test should pin down that exactly one file is handled, that root has a single child named "sub", and that this child's only entry has the same path as the handled file.